The simulation step of 0.02 seconds is written out in several places in the harness, and the test class keeps its own copy. If anyone changes the step in one place, the others silently drift out of agreement. I want a single definition that the harness and the tests both use.

Right now Program hard-codes 0.02 in four spots. Wait divides the requested seconds by 0.02 as a double and calls Engine.Step(0.02f) that many times. A key line calls Engine.Step(0.02f, key), and a button invocation is followed by Engine.Step(0.02f). The test class separately declares its own const Frame = 0.02f. Nothing ties these copies together. A test that computes expected positions from its own Frame could disagree with how the harness actually steps, and the mismatch would only show up as confusing assertion failures.

I'll expose one public const float on Program and point every call site at it. I'll also have the test's Frame alias it instead of repeating the literal. Wait now divides by the float constant instead of the double 0.02. Math.Round still gets a double, because the float quotient is widened, so the step count should come out the same for ordinary inputs. The tests should keep passing unchanged, since the value itself stays 0.02.